The shared helper unit UnitPaulCommon is being renamed to UnitMibelioCommon across the project. This form unit (UnitformAuswertungBetriebsheft) still names the old unit in its static initialization list. It has to refer to the new name so that it keeps compiling and the common helpers still initialize before the form runs.

This unit's class constructor calls RuntimeHelpers.RunClassConstructor on a fixed chain of dependencies before the unit itself is used. The chain includes the Delphi System unit, UnitFormStandard, UnitDatumsauswahl, the common helper unit, IniFiles, UnitFormReportViewer and UnitPaulConst. The common helper is named through typeof(UnitPaulCommon.Units.UnitPaulCommon). Now that the helper lives under UnitMibelioCommon.Units.UnitMibelioCommon, that reference has to point at the new type, or the build will probably break. I keep the entry in the same position so the order in which the dependencies initialize does not change.

UnitPaulConst keeps its name in this rename, so I leave that reference alone. The same one-for-one swap is needed in every other form that initializes the common unit or imports it with a using directive. That includes the Kulturarten, Einheiten, Gewaesserarten, Geschaeftspartner, Lager and Ernte units, and probably more. A project-wide search for UnitPaulCommon should come back empty afterwards. A test should open this evaluation form and confirm that the common helpers are initialized and behave as they did before.